After a squad has patrolled (waiting for stragglers at a check-in point) or has had ships returned to their posts, it does not reliably respond when a script tells it about a far-off target. The ships should fly to the last reported position and rally there. A ship lent to a patrolling squad should also go back to its post once that squad is done. Leftover state from earlier patrol or post orders should never stop a squad from answering an intel report.

When a squad's patrol ends and `PatrolWayPoint` is null, each ship's `Destination` is set back to its `OriginalPosition`. The ship's own `_patrolWayPoint` is left alone, though. Also, when a ship resets, its `Destination` keeps whatever post or way point the last action gave it. So after a patrol or a return to post, a ship probably still carries a stale way point or destination. That can pull it away from a rally point the squad later sets. I plan to clear `_patrolWayPoint` at the end of the patrol and zero `Destination` in the reset path. I prefer this to patching the rally code, because the stale state is the real cause and other actions could trip over it too.

A squad whose target is `known` also never gives it up: only `seen` checks `LostTargetTimer`. I will make `known` downgrade when that timer is done too. That changes the flow in the sensing test: the ships now watch until the lost-target timer runs out, then become unsure, then lost, then search, and finally go back to patrol. That test needs a search time limit, and its steps have to be rewritten to follow this order.

In the patrol tests, a helper will place a player at a point and hand the squad that target as intel. It then moves the player 1000 units away so it is never seen, and steps up to 3000 frames. It asserts that every ship ends within 30 units of the point and is in the `rally` action. I will call it after the straggler scenario and after the return-to-post scenario. In the second, I first lend `_ships[0]` through a second patrolling squad, run its `InitPatrol` and `Reset`, and assert that the ship goes back to `post` before the rally check.